Two problems in the window manager. First, windows that were set aside as unlisted are never let go when the real window closes, so those entries and their state linger indefinitely. Second, the hover delays for the arrow and the toolbar misbehave: the toolbar sometimes fails to appear after a long hover. Closed parked windows should be released, and the hover delays should fire reliably after half a second.

CleanWindows only walks the Windows list and drops items whose handle no longer exists. Items parked in unlistedWindows never get that check, so a parked WindowItem whose window has closed stays in the dictionary forever and never gets its teardown. I'll loop over a snapshot of the keys (ToList, because I remove entries while looping), test each handle with Win32Wrapper.WinExists, and for a dead one remove it, log it, and call OnWindowUnlisted(true). I assume the true argument means the window is gone rather than just re-listed. That needs a look at OnWindowUnlisted to confirm it does full cleanup without trying to reach the dead window. Doing this at the top of CleanWindows keeps it on the same cycle as the existing cleanup. A test should park a window, close it, run the cleanup, and check that the entry is removed and OnWindowUnlisted(true) is called once.

The hover checks use Elapsed.Milliseconds. That is only the millisecond part of the TimeSpan, from 0 to 999, so it drops back below 500 each time a full second passes. If a poll happens to land there, the 500 ms threshold is missed. Switching both checks to TotalMilliseconds makes the comparison grow steadily. A test should pin that a stopwatch past 1000 ms still counts as past the threshold.